The InputLimit component's code carries needless ceremony. It wraps the validator in an explicit delegate constructor, converts a char to string before concatenating, and copies the string into a char array just to loop over it. I want it simplified to idiomatic C# with identical behaviour, so the limit logic is easier to read.

Right now Awake assigns inputField.onValidateInput through an explicit new InputField.OnValidateInput(...) wrapper. _OnValidateInput builds the candidate text with addedChar.ToString(). CalculatePlaces walks mString.ToCharArray(). None of these wrappers change the result. C# converts a method group to the delegate type implicitly. string + char already concatenates the character's text, not its numeric value, because one operand is a string. foreach over a string enumerates its chars directly, without allocating a copy. Since the validator runs on every keystroke, dropping that allocation is a small bonus.

I'm keeping the semantics untouched. The check still compares against MaxLimit with >, '\0' still rejects the character, and the counting rule stays as written: 0–255 counts one, anything else counts two. A test should pin down that "ab中" still totals 4. With the default limit, a seventh ideograph must still be rejected. Other changed files probably need only a quick look for callers.